Demodulating a block of a VFO's channel gives callers no way to tell how much audio came out, so they have to guess how much of the output buffer is valid. The unfiltered "what the radio heard" capture and the Morse decoder are also fed the raw channel instead of the demodulated signal, which is not what either should see. The IQ capture also filters the channel a second time. Callers want to hand the chain one block and get back exactly that block's audio. The raw captures should hold only that block, so the chain is simple to drive block by block.

Today Demodulate returns nothing, so the count of audio samples written stays inside the chain. The raw-audio branch resamples the incoming channel blocks directly. When Morse is on, it first passes those blocks through the Morse decoder and resamples that result. Only further down does _demodulator.Process fill _work. So RawAudio and the Morse decoder both see the channel as it arrives, not what was demodulated from it. For RawIq the chain calls _demodulator.FilterChannel to filter the channel before splitting it into _iqRe and _iqIm. The channel is already bounded by the tap upstream, so that filtering is redundant.

My plan is to run _demodulator.Process at the very top. The Morse decoder then works in place on _work, and the raw resampler reads from _work. That makes the comment true: both see the demodulated channel before any filtering. _work is probably a float buffer the resampler can already take. I drop FilterChannel and copy each block's real and imaginary parts straight into _iqRe and _iqIm, and the IQ resamplers stay as they are. Demodulate now returns written. A new Process method resets _rawLength and _iqLength, demodulates into the chain's own _output buffer and returns a span over the written part. That span is valid only until the next call, and RawAudio and RawIq then hold just this block. I keep Demodulate public so callers that want to collect raw data over several blocks still can. The gain step becomes a plain loop over audio, so it no longer needs the span Multiply helper.

Edge cases need a look. The copy into _iqRe and _iqIm loops over blocks.Length, but the room check uses _iqRe.Length. A block longer than the buffers were sized for would index past them and throw, so I need to confirm callers never pass one. _output must be large enough for the most audio one block can produce at OutputSampleRate. _work must be filled before the Morse decoder touches it, which moving Process up guarantees. The tone and code readers after it still read _work before the 300 Hz high pass.

A test should check three things. The returned count matches the audio actually written. Calling Process twice leaves RawAudio and RawIq holding only the second block. With Morse on, the raw audio is built from the demodulated signal, not the channel. It should also pin down that RawIq reproduces the input channel's parts unfiltered, and that BroadcastGain still scales the output the same way as before.